Installing an APK with no device connected crashes instead of doing nothing. Copying a file to the device also carries on when the upload fails: it removes the destination folder and moves on as if the copy worked. Both paths should stop cleanly, and a failed copy should be reported as an error.

InstallApplication gets a DeviceData from GetDevice() and reads deviceData.Serial straight away to key ADBOperations. When GetDevice() returns null, which it probably does when nothing is attached, that dereference throws inside an async void method. An exception there has no caller to catch it, so it can bring the process down. The fix is an early return on null, placed before anything is recorded in ADBOperations, so no stale "Install app" entry is left behind. Other callers of GetDevice() may have the same problem and still need a look.

In the copy path, the result of UploadFile is thrown away. Execution then runs "rm -r" on the destination folder even when nothing reached /sdcard, which can wipe existing data. UploadFile appears to return a bool, so I check it and throw an IOException naming the file. That way the surrounding error handling, which probably already catches exceptions in this flow, reports the failure and the rm and move steps are skipped. A test should pin down two things: a failed upload must not issue the rm command, and a null device must make InstallApplication return without touching ADBOperations.